The integration tests for the report-card input screens repeat the same plumbing in every test class. Each one writes its own raw SQL insert into JIDO_DAT to seed pupils, wraps saves in its own TransactionScope boilerplate, and opens and closes data contexts by hand to read back. Other test classes copy the same code with small differences. This makes new tests tedious to write and lets the copies drift apart. The wanted result is one shared way to seed pupils, run a save as the screens do, and read through a data context, with each test class's behaviour unchanged.

In this test class, Pupils() builds the class by running four literal INSERT statements against ConfigData2023. Each statement spells out all the JIDO_DAT columns. It then opens a ConfigDataContext, calls FindLlst, and disconnects, with no try/finally around the read. Save and Read are private helpers. Save creates a TsuchihyoDataContext, connects inside a TransactionScope, and completes the scope only when the save delegate returns true. Read connects, runs the delegate, and disconnects in a finally block. The ShukeiClass fixture and CommonLogicTests carry their own copies of the same insert and context plumbing, so the need is removal of duplication, not a bug.

TestDb already holds the per-test database and its Execute method, so the shared pieces belong there. Seeding a pupil needs the db instance, so AddPupil is an instance method with tensyutu defaulting to 0. Most pupils are not transferred, and the one who moved away passes 1 explicitly. Save and Read do not touch the instance, so they become static generics constrained to BaseDataContext. A caller hands in the context it wants: a TsuchihyoDataContext here, a ConfigDataContext for the pupil read. I keep the local Save and Read as one-line forwards so the test bodies do not change. The System.Transactions using then becomes dead in this file and can go.

I could have made the helpers build their own context from a type parameter with new(). Passing the instance in is simpler, and it leaves room for contexts that need constructor arguments. One behaviour changes: the pupil read now disconnects in a finally through Read, where before an exception would have left the connection open. That is a small improvement and harmless.

The new inserts must give the same rows as before. The pupils keep JIDO_CD 11 to 14, the same names and seat numbers 1 to 4, and only 12 transferred. CLASS_CD was 301 before and now comes from Klass, so I need to confirm Klass is 301 in this class. AddPupil formats the name straight into the SQL, which is fine for these fixed names, but a name with an apostrophe would break it. Save must still complete only when the delegate returns true, and it must still disconnect after the scope is disposed.

Along with this, ShukeiClass can use AddPupil with its ClassCd and move into the Common namespace. CommonLogicTests can lose its temp-folder copy helper in favour of a shared one on TestDb. The existing tests here are the check: the left-navi pupil list and the save/reload assertions should pass unchanged. If they do, the shared helpers behave like the private ones they replace.